Iconv is an empty stub: whatever value and conversion code it gets, it returns an empty string. Code that reads dates, times and amounts as people type or see them therefore cannot turn them back into the internal form the database stores. That form is day numbers, seconds since midnight and scaled integers. Oconv already goes one way. Iconv should go back the other way for date (D…), time (MT) and decimal (MD/ML/MR) codes, including codes joined by value marks. Text that does not fit the code should give an empty string, so callers can round-trip values.

Right now `Iconv` sets a local `returnvalue` to "" and returns it. It never looks at `value` or `conversioncode`, so every caller gets nothing back. `Oconv` in the same class already formats dates and numbers with `ToString`. Callers such as the demo program want to pass "25/12/2026" with "D4/", or "12.34" with "MD2", through `Iconv` and then feed the result back to `Oconv`. For that I need a real inverse.

I plan to keep `Iconv` as a small dispatcher with one private helper per family. An empty code returns the value untouched. Otherwise I split the code on char 253 and walk the pieces last to first. That assumes `Oconv` applies a compound code first to last, which I should confirm. Each piece is lowercased. A leading 'd' means date, "mt" means time, and "md", "ml" or "mr" mean decimal. Empty pieces are skipped, and so is any piece once the value has already become "". Any other code leaves the value unchanged instead of blanking it, so an unsupported code does no harm in a chain. I considered mirroring `Oconv`'s structure more closely. Input parsing needs its own tolerance rules, though, so separate helpers read better.

For dates, the field order comes from the first y, m and d letters after the leading 'D'. If the code doesn't name all three, which is the case for "D4/", the order falls back to day, month, year. The comment says that matches `Oconv`'s default, and I need to confirm that. I split the trimmed text on runs of non-alphanumerics and require exactly three parts. A month can be a number, or text starting with an abbreviated month name from the current culture. Two-digit years pivot so that 00–29 become 2000s and 30–99 become 1900s. The result is the day count from 31 December 1967, so that date is day 0. I let `new DateTime` reject impossible dates such as 31/02 or month 0, and turn its exception into "".

For times, I pull the digit runs out with a regex and need at least two of them: hours and minutes, plus optional seconds. If the text contains "PM" and the hour is below 12, I add 12. If it contains "AM" and the hour is 12, it becomes 0. The result is total seconds.

For decimals, the scale is the code's digit at index 2. If a second digit follows at index 3, that one wins, and the comment says this matches `Oconv`; worth checking. A sign can appear as '-', '<', "cr" or "db", since formatted output may use any of them. I then strip everything except digits and the point, so thousands separators and currency text don't block parsing. I parse with the invariant culture, multiply by 10^scale and round away from zero, so "12.345" under MD2 gives 1235. Text with no usable number gives "". `Regex` is written fully qualified. `DateTimeFormatInfo`, `NumberStyles` and `CultureInfo` need System.Globalization, and I have to make sure the file imports it.

Tests should pin down several things. "25/12/2026" under "D4/" should round-trip through `Oconv`. "12.34" under "MD2" should give "1234". Both ymd and dmy orders should work, as should textual months, two-digit years on each side of the pivot, and impossible dates giving "". For times, "12:00AM" should give 0 and "1:30PM" should give 48600. Negative amounts written with a minus sign, angle brackets or CR should come out negative. A compound code should unwind in reverse order. An empty code should return the input unchanged.